Many source files in the Cadastros code carry using directives for namespaces they no longer reference. The clutter adds IDE noise and warnings, obscures real dependencies between modules, and makes future refactors riskier. Every file should import only what it actually uses, and behaviour must stay the same.

This file imports a batch of namespaces it no longer seems to touch: BancoDados.TableAdapters, several Cadastros sub-namespaces (Classes, Financeiro, Pessoas, Compras, Outros, Archive, Diversos.Setores), Estoque.Frete, clBalancaACBr and Componentes.Utilidades.Formularios. They probably stayed behind as forms were moved or reworked. I'll drop only those and keep the ones still in use, such as BancoDados, clStorage, Componentes.Controles.Geral, the DevExpress namespaces, Newtonsoft.Json, System.Data.Entity and Microsoft.Win32. Many other files need the same sweep, so I'll do it across the project in one pass instead of file by file.

The risk is dropping a namespace that something still needs. That can be an extension method, a type used only in the designer partial of a form, or a name that resolves differently once an import is gone. Being in the namespace Cadastros does not make the types in the Cadastros.* child namespaces visible through the enclosing scope, so that still needs checking per case. No test is needed. The check is that the whole solution compiles cleanly, including designer files, and that the forms open and behave exactly as before.